When the enemy recovers from being hit, its escape dash aims at a point 50 units from the world origin instead of 50 units ahead of where it stands. Away from the origin it dashes toward the wrong place. The dash should go straight ahead along its new random facing.

On the first step that recomporresisttimer drops below zero, the enemy picks a random whole-degree yaw from 0 to 359, applies it through scapeAngles, resets scapetimer to scapecooldown and zeroes the recovery timer. It then sets poss to transform.forward * 50 and turns control on. That value is only a direction scaled to 50, taken as if it were a world position. So the target sits on a 50-unit circle around the origin, not in front of the enemy. Near the origin this looks fine, which probably hides the bug. Elsewhere the dash heads back toward the middle of the map.

The fix is to offset from the enemy: transform.position + transform.forward * 50. I'm not making poss a direction, because the code that consumes it probably treats it as a point to move toward. That still needs a look, and so does any other place that builds poss the same way. The comment above the block should describe the target as 50 units ahead. A test should place the enemy well away from the origin, run it through recovery, and check that poss lies 50 units along its facing from its current position.